Three wrapper methods in the service client still copy their input into a throwaway local array before forwarding it to `this.com`. These are `BuscarPathProgramaArreglo`, `GenerarRMT` and `AsignaEmpresa`. The temporaries add noise without purpose, and the cast should happen inline. Behaviour, including fault handling, must stay the same.

Each of these methods casts an incoming parameter to object[], stores it in a local, and then passes that local straight to the matching call on this.com. The locals are pArrPrograma_, pArrDevolucion and pArrDevolucion again. None of them is read anywhere else or changed in between, so they only lengthen the method. I want to put the (object[]) cast directly in the call argument. The cast still runs inside the try block, so if it throws, control flow ends up in the same place as today. Only the FaultException catch is visible to me, so I'm relying on the cast not moving out of the try rather than on knowing what else gets caught.

In BuscarPathProgramaArreglo I keep the pDataOUT_ local. C# requires a variable for the out argument, which is then copied to pDataOUT, so that one stays. GenerarRMT still returns the call's result directly. A quick check that each method forwards the same array and gives the same outputs and fault mapping would be enough. Nothing else should need to change.